Every plug-in built on ZenPlugin carries its own "Debug Logging" setting under General, which only gates Log.Debug. The setting adds clutter to each plug-in's config and duplicates the log-level filtering BepInEx already offers. Debug lines should follow BepInEx's own logging settings instead.

Right now ZenPlugin.Awake defines a static DebugLogging entry through BelriRix.Config.DefineConfig under "General" before calling Setup. Log.Debug writes to LogSource.LogDebug only when that entry's value is true. So each plug-in shows a per-mod switch whose only effect is to drop debug messages. BepInEx's own log listeners probably already filter LogDebug by level, so the switch is a second gate for the same thing. I could keep the entry and default it to true, but that still leaves a useless setting in every config. I would rather remove the entry, its definition in Awake, and the now-unused BepInEx.Configuration import, and make Log.Debug call LogDebug directly.

One edge case changes. Before, a Log.Debug call made before Awake hit the null-conditional on DebugLogging and quietly did nothing. Now it will dereference ZenPlugin.Instance, so early callers need a look. The Log class summary should drop its mention of the setting. The EvsaNex load test should expect one fewer setting, 11 instead of 12.